Some local variables in the storm data code are hard to read. In the correlation calculation, the squared sums are called n1Sqaure and n3Sqaure. The name is misspelled and says nothing about what the value holds. The storm file reader calls its StreamReader "sw", which reads like a writer. The reader and the storm export code use a bare "c" as the value counter, and the reader has a vague "dt" for the date origin. I want these renamed so the arithmetic and the file parsing read clearly. Behaviour must stay exactly the same.

Right now the regression block in the correlation loop adds up sumX, sumY, sumXY, sumXX and sumYY. It then stores sumX * sumX in n1Sqaure and sumY * sumY in n3Sqaure. Those two values feed the denominators of finalA and finalB and the square-root term of finalR. The names are misspelled, and the "n1" and "n3" prefixes say nothing about which sum is being squared. That makes the Pearson formula harder to check against its textbook form. Naming them sumXSquared and sumYSquared puts them beside the sumXX and sumYY they are meant to be compared with. It also makes clear that sizeXY * sumXX − sumXSquared is the usual n·Σx² − (Σx)² term.

The storm file reader opens a StreamReader but names it sw. That suggests a StreamWriter and confuses anyone reading the parse logic. The loop counter c counts the data lines read before the "-1" sentinel, and TimeStep * c is the minute offset of each value. dt is the fixed DateTime(1, 1, 1) origin the offsets are added to. I want reader, valueIndex and timeOrigin, so each line says what it computes. The export path that builds readStorm also uses an int c with a post-increment to get atMinutes. It is the same concept, so it gets the same name, valueIndex, and the two places read alike.

I considered going further: pulling the sums into a helper, or hoisting timeOrigin out of the loop, since it is rebuilt on every iteration. But that changes structure, and the request is purely about readability with no behaviour change. Renaming in place keeps review trivial. Hoisting the DateTime would be harmless, but it is a separate change and I'll leave it out. The existing comments cover the NaN/infinity case when all x values are equal, the truncation to whole minutes, and the day field carrying hours past 24. They stay as they are, because the semantics they describe do not change.

The edge cases to watch are just the ones that could slip in during a rename. The post-increment in valueIndex++ must stay a post-increment, so the first value lands at minute 0. In the reader's for header, the increment has to go in the same place, alongside the next ReadLine. Every use of sw inside the using block must become reader, including the conditional IUnit read under StormFileType.Read. If one is missed, the compiler should flag it, since sw would no longer exist. The squared variables are used in three expressions, and all of them must switch so no stale name survives.

Nothing outside these methods refers to these locals, since they are all scoped inside method bodies. So no other file should need touching. I'll still do a quick search for n1Sqaure and n3Sqaure in case the misspelling was copied somewhere else in the project, such as another correlation routine. If it was, that copy would deserve the same fix.

Existing tests, if any cover these paths, should pass unchanged. A useful pin would be a small fixture storm file with a known TimeStep and a handful of values. The test would check that the first DataValue sits at 0001-01-01 00:00 and the next ones step by TimeStep minutes. A second check would feed known x/y pairs through the correlation and compare finalA, finalB and the absolute r against hand-computed values. That guards against any slip in the denominators.